The basic page of the watermark settings only lets the user adjust opacity, rotation and zoom, and edit the existing watermark shape through the property dialog. If a user has already drawn a suitable shape in the open image, such as a styled text box or a logo-like drawing, there is no way to reuse it as the watermark. They have to rebuild it by hand in the property dialog. I want the user to pick one of the current image's shapes and have the watermark take a copy of it, keeping its opacity and zoom. If the image has no shapes, the user should be told so.

Right now UCWatermarkBasicSettings edits the WatermarkShapeInfo handed to SetDataReference in place. It offers three spins for opacity, rotation and zoom, plus a button that opens the shape property dialog through a PropertyDialogController. The initialisation method already receives the picture document and the dialog factory, but it only passes them on to the controller and keeps neither. So the page has no path to the image's shapes, and no way to open a shape picker itself.

The need is straightforward: reuse an existing shape instead of recreating it. I'll keep _picDoc and _dialogFactory as fields and add a second button next to the properties button. In its handler I ask the factory for "Dialog_ChooseShape", cast it to IChooseShape, and Init it with _picDoc.ActiveLayerShapes. If the dialog returns OK with a selected shape, I assign a clone to the watermark through _data.AssignShape. After that I refresh the UI and fire DataChanged. Using the existing dialog-factory mechanism is better than building a list box into the page. The page is already small, and other parts of the app probably use the same chooser. Going through the factory also keeps the control decoupled from the concrete dialog class.

The copy matters. The watermark owns its shape, and the shape in the document belongs to the image's layer. If I assigned the same instance, later edits to the watermark would change the drawing, and deleting the drawing could leave the watermark pointing at a removed shape. So I use shape.Clone() as IShape. I'm assuming AssignShape leaves opacity and zoom alone and only swaps the shape; I need to confirm that in WatermarkShapeInfo before relying on it. Rotation probably comes from the shape itself, since its spin is only enabled when a shape exists.

Edge cases come next. If _data or _dialogFactory is null the handler simply returns. The button's Enabled state in UpdateUI follows the same rule: data is present and a factory exists. It does not require an existing watermark shape, because picking one is exactly how a shape-less watermark gets one. When _picDoc is null or ActiveLayerShapeCount is not positive, I show a warning from a new resource string, UCWatermarkBasicSettings_WarningNoShape, instead of opening an empty dialog. If the user cancels or selects nothing, nothing changes and no event fires. Any exception goes to LogHelper.ShowError like the other handlers. The dialog sits in a using block so it is disposed either way.

Layout has to shift too. The new button goes below the properties button at y 38. The spins move down one row, so opacity, rotation and zoom use rows 2, 3 and 4 in AddSpin, and the control height grows from 130 to 160. The new resource entry must be added to this assembly's resources. The resources test that loads every declared entry covers only Interface, Utility, Render, Document and Editor, so it would not catch a missing or empty value there. I should also check that the factory actually registers "Dialog_ChooseShape" and that the returned form implements IChooseShape, because otherwise the cast yields null and the call throws.

Several things are worth testing. After choosing a shape, the watermark's shape should be a different instance from the document's shape while matching its content. Opacity and zoom should remain unchanged, and DataChanged should fire exactly once. When the active layer has no shapes, the warning should appear and the data should stay untouched. The button's enabled state should follow the presence of data and factory, not the presence of a watermark shape.